The shared helper class GlobalBiz now lives in the CyviVia.ManagementSuite.PatchBiz namespace rather than PatchBiz.XML. The patch comparison code still names it by its old full path, so it no longer builds. It should compile and behave exactly as before.

This method decides whether a patch has changed compared with an older one. It wraps both in a CompareContainer, runs each through GlobalBiz.NullOutIfEmpty and GlobalBiz.SerializeObjectToString, and returns true when the two strings differ. Both calls use the fully qualified name CyviVia.ManagementSuite.PatchBiz.XML.GlobalBiz. Now that the class is in CyviVia.ManagementSuite.PatchBiz, that path no longer resolves.

Since this file sits in PatchBiz.XML, a bare GlobalBiz would probably resolve through the enclosing namespace. I still keep the full qualification and only correct the namespace in it. That keeps the reference unambiguous and the edit small. Nothing else in the comparison changes: same containers, same serialization, same String.Compare. Other references to the old path elsewhere in the project still need a look. A test should check that comparing a patch with an identical copy returns false, and that changing a compared field makes it return true.